The input context tracks only part of the input state. Game code cannot ask whether a gamepad button or a mouse button is held down, or whether it was just pressed this frame. It should be able to, either for any pad or for one particular player. Menus and gameplay need this to respond to controllers and mouse clicks the same way they already respond to keys.

The test builds an InputContext directly and writes into arrays of current and last gamepad states and into current and last mouse states. Then it expects IsDown and IsSinglePress overloads for Buttons, optionally with a PlayerIndex, and for a MouseButton value. The test is written against those members, so the context needs them, and probably needs the per-player state arrays that the test reads and writes. The pattern follows the existing keyboard checks: "down" reads the current state, and "single press" means down now and not down in the last state. I will check that the current keyboard checks really work this way.

Edge cases to pin down: with no player given, the check returns true if any pad matches. A specific player checks only its own slot, so pad index 2 pressed does not count for PlayerIndex.One. Middle must map to MouseState.MiddleButton and not to Left. When the last state equals the current one, both IsSinglePress checks must return false while IsDown stays true. The test covers exactly these points.